Every SQL query text and column name in the data-access code is fetched through StringTable's accessor, which carries a long hex-like name. It makes readers hard to follow and review. I want that lookup to have a short, readable name everywhere it is used, with no change in behaviour.

This reader builds a dictionary of IdEntry keyed by long. It creates a command from the string table entry 17333 on cnnMusicDB inside transMusicDB, then resolves the id and label column ordinals from entries 11822 and 17382 before looping over the rows. The lookups all go through StringTable.c4ba500be81ceb2123cccb34d77c5d0e8, and it is unclear what that name means. The same call is repeated across many ReadAll and LoadById methods in sibling data files, so it is a rename across the project, not a local edit.

I rename the accessor to StringTable.Get and update every caller. I keep each numeric index exactly as it is so the same query and column strings come back. The table's contents and indexing stay untouched, so a mismatched index cannot slip in. Every call site in the other files needs the same edit, or the build breaks. A check should confirm that each index still resolves to the same string as before, and that these readers return the same records.